In MainMenu, the array that holds each main button's original sprite states is named m_SpriteGameCenter. The name suggests something to do with Game Center, which misleads readers. It should be named for what it holds, so the touch-highlight restore code reads correctly.

MainMenu allocates an array of SUMBT SpriteState entries at startup. It copies each m_Button[i]'s Button.spriteState into it, and later, in the selection loop, writes entry i back for every i below SUMBT so highlighting can be undone. The field doing this is m_SpriteGameCenter. The name probably dates from a time when the field held one specific button's state. Now it reads as if it belonged to a Game Center feature, which it does not. I want a name that says it saves the buttons' sprites, in keeping with the neighbouring m_SaveSpriteState, so m_SaveSpriteButtons fits.

This is a pure rename, with no change in behaviour. There are three places to update: the declaration, the allocation and fill loop, and the restore assignment. I should also search the project for any other reference to m_SpriteGameCenter. The field is private by default, so references elsewhere are unlikely. The same cleanup pass also fixes the misspelled vIsReadyAdvertisment in GameConfig and its caller in GameControl. No new test is needed beyond confirming the project compiles and that buttons still return to their original sprites after touch highlighting.